The test fixture's teardown closes every open form after each test. This fires the forms' closing logic during cleanup, and the shared login state those forms rely on still leaks from one test into the next. Teardown should leave the per-user globals clean without depending on form shutdown. The sales-order test must also still find the order form when earlier forms are still open. Separately, the fake older-version data file lists columns the import never reads. It should list only the ones it does, so the test shows what the import really needs.

Right now Dispose stops the Closer, closes every form in Application.OpenForms (copied to an array first so the loop survives forms leaving the collection), and then closes CNmain. Closing forms this way runs each form's closing handlers during teardown. That is unrelated to what the test checked, and it may touch the database or global state while CNmain is still open. What really carries over between tests is module-level state such as OC_Curr_Gh and LOA_Int_Dw2_Use_Flag. Those are left as the last test set them.

So I want teardown to reset the state that matters and stop closing forms. I'll set OC_Curr_Gh back to an empty string and LOA_Int_Dw2_Use_Flag back to 0 before closing CNmain, and keep Closer.Stop() first. I could keep the form loop and also reset the globals. But then form closing events would still run inside teardown, and those are probably what interferes. Resetting the globals directly is narrower and says what the fixture depends on. I should still check whether any other global is set by login or by the forms the tests open, and reset it the same way if tests depend on it.

The cost of leaving forms open is that Application.OpenForms grows over the test run. In A_Document_From_The_Mini_Program_Becomes_A_Sales_Order, the lookup with OfType(Of frmyw_xsdd)().Single() throws once an earlier test has left its own frmyw_xsdd open. The form this test wants is the one btncreat just opened, so it is the newest of that type, and Last() picks it. That relies on OpenForms keeping opening order, which it does for forms added in sequence. The test then checks Uc_kh1.GetBh is "C1" and saves. If it grabbed a stale form, that assertion would fail loudly rather than pass by mistake.

The other part is Old_Cols, the column set given to every table in Old_Tables when the test builds the older-version data file. The summary comment says these are the columns the import reads, but the list has extras the import apparently never touches. These include 产品, 作废, 借入单, 借出单, 外加工入库单, 外加工出库单, 总数, 旧版导入, 期初建帐, 生产入库单, 采购入库单, 进度, 销售单 and 领料单. Extra columns hide what the import really depends on. I'll drop them so the constant matches its comment.

The edge case is clear. If the import does read one of the dropped columns for some table, The_Data_Of_The_Older_Version_Is_Imported will fail when it looks for that column. That is what I want the test to catch. Before settling the list I'll check the import code for each name I drop, including 生产工序, which is dropped as well. I'll also add the missing blank lines between test methods and before the constant, so each Fact stands apart.

The tests should pin down three things. Each test starts with OC_Curr_Gh empty and the use flag at 0 no matter the run order. The sales-order test passes when other frmyw_xsdd instances are already open. The old-version import succeeds with only the trimmed column set. Running the whole class together, not each test alone, is what shows the teardown change works.